Two spots in this screen's code use names that hide what they mean. In the icon-click handler, the variable that holds the most recently flipped icon is called `ue`. In the coordinate lookup, every search predicate calls its parameter `aa`. Neither name says anything to someone reading the code, and both sit next to comments that explain carefully what the code is doing. I want those names replaced with ones that describe their role, so the code reads the way its comments do. Nothing about behavior should change.

Right now the click handler loops over the entities hit by a click. For each icon that has a matching point, it calls SelectIcon_Change, stores the icon in a local named `ue`, and sets soundFlag. After the loop, if `ue` is not null, it calls RefreshVirtualView once with it. The comment already says this is the last icon that was flipped, but the name `ue` doesn't say that, so the reader has to connect the comment to the variable. The lookup method further down searches ListCC, ListSS, ListUDF, ListBM, ListCP, ListEM, ListMid and ListIP in order. Each search uses a Find lambda whose parameter is `aa`, and the first match is converted with a fixed type value taken from which list matched.

Nothing here is broken. The problem is only readability. `ue` is unclear, and `aa` gives no hint that the element is a coordinate entry compared by CoordID. I'll rename `ue` to `lastIcon`, because that is exactly what it holds: the icon from the final successful flip in the loop, overwritten on each hit. For the lambdas, a short `c` for coordinate is enough, since each predicate is a single comparison and a long name would only add noise across eight nearly identical lines.

I considered going further. I could fold the eight find-and-convert blocks into a loop over (list, type) pairs, or replace soundFlag with a check on `lastIcon`, since within this loop the two are set together. I'm deciding against both. The order of the lists and the numeric type attached to each are the point of that method, and spelling them out keeps them easy to audit against the comment. I also can't be sure from here whether soundFlag is set anywhere else in the handler outside what I'm touching, so merging it would be a behavior assumption rather than a rename. This stays a pure rename.

The edge cases are about scope. `lastIcon` must not shadow or collide with any other local or field in that method, so I'll check the surrounding method and the class for an existing member with that name. The lambda parameter `c` must not clash with a local named `c` in the lookup method's enclosing scope. C# accepts that at compile time, so the compiler will not catch it, but I'll still look. Every use of `ue` in the handler has to change: the declaration, the assignment inside the loop, the null check, and the argument to RefreshVirtualView. If any are missed, the build breaks, so the compiler enforces consistency here too.

No other files need to change, because both names are local. For testing there is no new behavior to cover. What an existing or new test should hold steady is this: when a click hits several icons with matching points, RefreshVirtualView is called once, with the last flipped icon, and the sound plays. When nothing matches, neither happens. For the lookup, an ID present in more than one list should still resolve to the earliest list in the order with its fixed type value, and an unknown ID should still return null.